The settings and encryption helper code marks almost every method, static constructor and property accessor with an attribute that forbids inlining, down to one-line getters such as Settings.Instance and the colour and delay properties. Nothing in the code explains why, and nothing in it appears to need it. The markers clutter every member and keep the JIT from doing its usual work on trivial accessors. I want these members to read like ordinary C#, with inlining left to the runtime. Observable behaviour must not change: persistence, defaults, change notification and encrypt/decrypt all work exactly as now.

Right now almost every member in this file has a MethodImpl(MethodImplOptions.NoInlining) attribute. That covers EncryptionUtility.Encrypt and Decrypt, the static Settings constructor, the Instance getter, GetValue, the getters and setters of CardFrontBackground, CardBackBackground, AdvanceDelay, PlayMode, AutoPrompt and CheckLinkedImages, Reset, Reload, Save, PersistAsString, ToBrush, ComputeShellColorBrush, ToColor and OnPropertyChanged. The only reason the System.Runtime.CompilerServices using directive is there is to support those attributes. None of the members has a comment saying why inlining must be blocked.

The attribute is applied to everything, which tells me it is not there for a real need. On the static constructor it does nothing at all, because a type initializer is never inlined. On a getter like `get { return playMode; }` it costs something: every binding read through these properties becomes a real call. The bigger cost is noise. Each accessor carries a line of ceremony, and a reader reasonably suspects the code depends on stack frames in some way when it does not.

There are real cases where NoInlining matters. One is code that inspects its caller, for example through Assembly.GetCallingAssembly or a StackTrace. Another is a method kept as a distinct frame for diagnostics. In this file the bodies read settings, build LinearGradientBrush instances, parse colour strings, raise PropertyChanged and run the stream encryption. None of that looks at the call stack. It still needs a look across the project for any reflection or stack-walking code that names these members, because removing the attribute could shift frame depth there. I also considered switching the trivial accessors to AggressiveInlining. I don't want that. The goal is to stop steering the JIT, not to steer it the other way. Removing the attribute everywhere, not only from the accessors, keeps the file consistent and avoids a half-cleaned state that raises the same questions again.

Some things must not move. Encrypt and Decrypt keep their bodies exactly as they are. Reload keeps reading keys from LanguageSyntax.StringLengths with the same defaults, for example true for CheckLinkedImages. Reset keeps building both card brushes from white and a 208-grey. Each setter still raises change notification only when the new value differs from the stored one, and OnPropertyChanged still checks PropertyChanged for null. The static constructor still creates the single instance, and the attribute never affected when that runs.

The same attribute appears on the custom tree view's members and in the page and child-window code that loads XAML and looks up named elements, so those files get the same sweep. While I'm in the page code, the redundant casts through object on the FindName results can become direct casts. The long chain of casts around MainContainer.Children.Add can become a plain call. Neither change alters behaviour. After the sweep, the CompilerServices using directive is unused in each file and should go. A project-wide search should find no MethodImpl left.

Since this is meant to change nothing observable, the tests should lock in current behaviour. Encrypt followed by Decrypt with the same password must give back the original bytes. Reset must produce the default brushes. PersistAsString, ToBrush and ToColor must round-trip the two gradient colours. Each setting setter must raise PropertyChanged once on a real change and not at all when the value is the same. Settings.Instance must return the same object every time.